On this report form the financial year combo box starts on the first real year and has no "--Select--" choice, so a report cannot be run across all years. Offer the all-years option, and make choosing it return data instead of failing or showing nothing.

Right now the form loads with bindFinancialYear(cbFinancialYear, false) and then forces SelectedIndex = 0, so the user is always placed on a specific year. When the selection is "--Select--" (or the DataRowView placeholder), the handler resets isActiveYear to 0 and blanks the filter fragments, including FYearId. Those fragments are probably inserted where a WHERE condition is expected. A blank FYearId therefore leaves a dangling WHERE, and the query fails. FYearIdSaleRcptDtls is never set on this branch, so it keeps whatever an earlier year selection put there, or stays empty.

I'll pass true so the placeholder entry is offered, and drop the forced index. I'm assuming that true adds "--Select--" and that the combo then opens on it; that still needs confirming against bindFinancialYear. In the all-years branch, FYearId and FYearIdSaleRcptDtls become " 1=1 " so the WHERE stays valid and matches every row. The "And" variants can stay blank because they are appended after other conditions. I'll look at the SQL that uses FYearIdBill and FYearIdCO, since a sibling form now sets FYearIdBill to " 1=1 ". A test should run the report with "--Select--" and confirm it returns rows from all years, then switch back to a single year and confirm the filter applies again.